The TestResult enum's pass and fail members are being renamed to the upper-case PASS and FAIL. Test-case code across the Qi and MPP suites still refers to TestResult.Pass and TestResult.Fail, so it no longer builds against the renamed enum. Every such call site needs to use the new names so the suites compile again and report pass/fail results exactly as before.

In this Qi 1.3.2 test case, the 8.2.6 subtests set their outcome through UpdateTestResult. TD_8_2_6_Qi_1_10 passes as soon as the Prop/2e packet is seen, and TD_8_2_6_Qi_1_12 fails when no termination marker follows the packet. Both still use the old mixed-case members. Since TestResult now exposes PASS and FAIL, those references no longer resolve. The fix is a plain rename at each use. I don't want an alias or a mapping layer: keeping both spellings would leave the enum inconsistent, and the other test files are being moved to the upper-case names in the same way.

The logic stays untouched. The description strings, the timing mapping and the AddTest calls remain as they are. Other values of the enum, if any, probably need the same check, and I still need to search the whole project, including the files not yet edited, for leftover Pass or Fail references. Anything that turns TestResult into text, such as report output or serialized results, is worth a look, because the member name text may change to PASS/FAIL. A build with no missing-member errors, plus one run of a subtest that passes and one that fails, should confirm the reported results are unchanged.